On the services page, a service whose category has leading or trailing spaces (for example "Nails ") opens with the wrong category selected. The editor falls back to the first category in the list, so saving the service quietly moves it there, e.g. from Nails to Acrylic. Selecting such a service should pick its own category so that saving keeps it where it was.

When a service is selected, the view model fills the editor fields and sets EditCategory to the first entry in Categories whose Name equals value.Category, ignoring case. If nothing matches, it falls back to Categories.FirstOrDefault(). The categories are seeded from the services with trimmed names, so "Nails" is in the list but the stored "Nails " is not an exact match. The lookup fails and the fallback picks whatever category comes first, and saving writes that category back to the service. My fix is to trim both sides in the comparison, matching how the seeding treats names. Cleaning up the stored data would not stop new stray spaces from appearing, and the comparison is the one place that decides the match. Case-insensitive matching stays. Whether the save path also trims or keeps the stored value still needs a look, so the test compares the trimmed result.

The test seeds "Acrylic" and "Nails " and waits for EditCategory to load. It then selects Pedicure, saves, and asserts that the stored category, trimmed, is "Nails" and not the Acrylic fallback.